The form page classes pick display formats through the FieldType enum, but they use overlapping names for the same kind of field: money is Money in one form, Decimal or Numeric in others, and years show up as Year. The formats should follow one shared naming scheme across every form, so each field states plainly what it holds and new forms stay consistent.

On this PIT_2K page, P_10, P_11 and P_15 are formatted with FieldType.Money and P_12, P_13 and P_14 with FieldType.Year. Validation already runs through P_10_Validate, P_11_Validate, P_12_Validate, P_13_Validate and P_15_Validate, and P_14 has no validator. The other forms each use their own names. PIT_D uses Number for plain numbers and Decimal for amounts, PIT_ZG uses Int, String and Decimal, and PIT_Z uses Trinary and Numeric. Because of this, one concept has several enum names, and the page code can't tell you whether a "Decimal" is a currency amount or just a number. The enum is being reduced to a single set of names: Currency, Date_yyyy, Integer, GenericNumber, GenericText, plus the existing Date_dd_mm_yyyy. On this page, the three amount fields become Currency and the three year fields become Date_yyyy. The validator arguments stay exactly as they are.

I could add aliases and keep the old enum members, but then the ambiguity would remain and nothing would enforce the new names. Renaming outright means the compiler catches any page still using a removed member, so every form page moves at once. The ToString(FieldType) extension probably also needs its switch updated to the new members, and that should be checked. Tests should confirm that a Currency value and a Date_yyyy value render the same text that Money and Year did before.